When a barrel is dropped in battle, or the nitrogen (whose drop uses the barrel blast), nothing is hit. The drop's blast never damages the zombies it lands on. The blast should deal its damage so these items work as the game intends.

The host program authors prefabs that the scene data lacks. For example, it gives the GeneratorSpawner its generator instance and keeps the medkit's explosion saved inactive. The Explosions type's barrelExplosion field has no such entry. So when a barrel or the nitrogen drops, there is probably no blast object to spawn, and no damage happens. I will author that prefab myself. It gets a BarrelExplosion component and a BoxCollider acting as a trigger over the drop area. The artists' real size is not known here, so I pick 30 wide and 30 deep, with a height of 60 so it reaches zombies standing at different heights. I set explosionTime to 0.1 so the box lasts about a tenth of a second, which is long enough to catch the zombies under it but should not hit later arrivals.

The test for the nitrogen/barrel battle item should pin down the exact costs: the nitrogen takes exactly 25 rage and the barrel takes roughly 10. It should also check the blast damage texts, 56 for the nitrogen's level-2 blast and 80 for the level-5 barrel. The nitrogen's freeze must still work, and the run must log no exception.